The pages in the health project carry small bits of clutter: stray double semicolons, and temporary locals that are assigned once and used once, for example just to build a sort string. This should be cleaned up across the code-behind files, with no change in behavior, so the code reads more easily.

In this file, the line that loads the record into the form sets tb_cure.Text and ends in a doubled semicolon, an empty statement that does nothing. The data-binding routine builds a local sortField from ViewState["SortOrder"], a space and ViewState["OrderDire"], and its only use is the next line, which assigns it to dv.Sort. I drop the extra semicolon and assign the joined string straight to dv.Sort. The casts and the space stay, so the sort expression is the same text as before.

Other pages repeat the same pattern: a sortby temp, a doubled semicolon after e.SortExpression, property setters that copy value into a local, and a getpath temp. I tidy them in the same spirit. Since nothing should change in what the pages do, the check is that sorting by a column and paging give the same order and counts as before, and that the edit form still fills tb_cure.